During preview and capture, the main form keeps allocating a fresh bitmap every timer tick without ever releasing the old ones. This covers the averaged frame, the histogram picture, the displayed main image and the screen-capture target. GDI+ handles and memory pile up over a long session. Each frame's replaced picture should be freed as soon as its successor takes its place.

In the per-tick path, currentBmp is reassigned to tmpMovingBmp and the previous bitmap is simply dropped. pictureBoxHistgramR.Image is set to a new Bitmap each tick, and pictureBoxMain.Image is replaced whether the grid is shown or not. When isFromScreen is set, targetBmp is overwritten by screenImage.Capture(false). None of the old objects is disposed, so their GDI+ handles linger until the finalizer runs, and on a busy timer that is far too late. I'll dispose each old image right at the point where it is replaced. For the picture boxes I take the old Image first, assign the new one, then dispose the old one, so the control never holds a disposed image. For the histogram that old image can be null on the first tick, so I check it. For pictureBoxMain I capture oldImage before the grid branch and dispose it after both branches have assigned a new image. That assumes Image is already set by then, which probably holds after the first frame, but it still needs a look.

Tests should pin this down. A Bitmap grabbed before a few ticks should throw ArgumentException on Width afterwards. That applies to the main picture box image and to targetBmp in screen mode, while the pixel values and labels stay correct.